The data-table code in the Singletons class calls document methods for saving a table, checking whether one exists and adding a field. These methods need to give way to the project's shared XRecord-based document extensions. The goal is a single way of storing and reading tables in the drawing, so that every caller sees the same data.

Right now the table methods in this static class reach straight into the active document. Saving calls activeDocument.SaveDataTable(value). The existence check returns activeDocument.DataTableExists(value.Name). AddField returns activeDocument.AddDataTableField with the table name, field name, FieldDataType and default value. Other parts of the codebase are being moved off local routines and onto shared CYLAVIO helpers; for example, the polyline straightening and fitting code now calls StraightSegmentsHelper and BestFitLineHelper. The table storage here should use the shared XRecord extensions in CYLAVIO.Extensions in the same way, so I add that using directive.

The save and add-field calls map one-to-one onto StoreTableInXRecord and AddFieldToTableInXRecord, and they keep the same arguments. There is no dedicated exists method, so I call RetrieveTableFromXRecord(value.Name) and compare the result with null. This probably costs a full read of the table where a cheaper lookup would do, but it avoids adding yet another method to the extensions. I still need to check that retrieval returns null, and does not throw, when the table is missing. FieldExists and FindTable probably need the same treatment. A test should save a table, confirm that the existence check is true, add a field and read it back, and confirm that the check is false for a name that was never stored.